The export listener in Program names its second parameter addTmpPrefix, but the delegate it subscribes to calls the same flag addTmpPostfix. The flag loads the table into its "_tmp" namesake, so the prefix name misleads readers. Align the naming everywhere.

Program.ExportTableListener is subscribed to Core.OnExportTableListener. It runs the table plugins, then either hands the table to ExporterTableToZabota.Export or falls back to CSV. It takes a boolean called addTmpPrefix and passes it straight to exporter.Export. The SDK delegate declares the same slot as addTmpPostfix, and its doc comment currently has to explain that the two names mean one flag. The flag targets the "_tmp" namesake of the table, which is a suffix, so "postfix" is the accurate word. I'm renaming the parameter and its single use in Program to match the delegate. I'm not renaming the delegate's side instead, because that name is the correct one.

C# delegate binding ignores parameter names, so the subscription and the call into Export don't change behaviour. Named-argument callers of this method would break, though, so that still needs a grep. While I'm there I'll replace the delegate's comment with one that describes what the flag does. No new test is needed beyond confirming the build and that the export still targets the "_tmp" table when the flag is set.